The dual-meet score entry box rejects any score above 5, but that limit is a bare number written twice: once in the check and once in the warning text. The accepted range and the message can drift apart from the encounter's real maximum score. They should both follow that single definition.

When a score box loses focus, the handler parses the text with Int32.TryParse, clearing the box if parsing fails. If nScore is greater than 5, it shows the ElimScoreControlBase_ValidScoreRange warning formatted with 5, clears the box, reselects it and returns before the presenter sees the value. The 5 is a magic number, duplicated in the condition and the format argument, and the comment repeats it again. The maximum is a property of a dual-meet encounter, not of this form. So I want the check, the message and the comment to use a max-score constant owned by DualMeetEncounter, kMaxScore, rather than a local constant here. That constant still needs a check or adding alongside this. It is part of a wider readability cleanup that also renames unclear locals in sibling forms.

Behaviour should not change as long as kMaxScore equals 5. The comparison stays strictly greater-than, so the maximum itself remains accepted. A test should check three things: entering exactly the maximum passes through to the presenter, entering the maximum plus one clears and refocuses the box, and the warning text shows the same number the check uses.